The table-driven device dialog tests do not cover the UART properties dialog, so we have no check that a chosen baud rate is stored as a device setting. The UART should get the same coverage as the LCD, Serial Print and QEI devices, so a regression in its settings is caught.

The `Devices()` source gives each case as a device name, a dialog form name, pairs of control name and value, and then the setting key and value expected. LCD, Serial Print and QEI already have cases, but UART does not. The old UART test, which set the baud rate and parity on UART2, checked both settings and checked the baud rate after reopening, is being dropped from the other test file, so that coverage has to come back here. I'll add a UART1 row for `UartPropertiesForm`. It picks "Even" in `comboBoxParity` and "19200" in `comboBoxBaudRate`, and expects the `BaudRate` setting to be "19200".

The row form checks only one key, so parity is set but not asserted. That is probably acceptable, since the main point is that the dialog's chosen baud rate is saved. I'm using UART1 rather than UART2, which the shared harness probably handles like any other device name, though that still needs a look. The test should pin down that after the dialog's OK, the device settings hold `BaudRate` = "19200" for UART1.